In the NemoClient view model, the code that locates the small "smallRoot" window, so it can reclaim the camera element from its "winVedio" host, keeps that window in a local variable named winTmp. The name says nothing about what it holds. The variable should be renamed so its purpose is obvious, with no change in behaviour.

Right now the code loops over Application.Current.Windows and assigns every window whose Name equals "smallRoot" to winTmp. The loop never breaks, so if several match, the last one wins. If winTmp is non-null and element?.Parent is non-null, it calls winTmp.FindName("winVedio"), casts the result to a WindowsFormsHost, and takes that host's Child as an ElementHost so the camera element can be freed. The generic name makes the branch harder to follow than it needs to be, so I'm renaming it to smallWindow at its declaration and at its three uses: the assignment, the null check and the FindName call.

I'm deliberately not changing the loop itself, for example by adding a break or using a LINQ FirstOrDefault. That would switch which match gets picked from the last to the first, and the existing comment documents last-match behaviour. Since this is a local variable, nothing outside the method needs to change. I'll still search the rest of the method for any stray reference to the old name. No test is really needed; it's enough that the project compiles and the small-window camera handoff works as before.